When a player buys soft currency in the market, the analytics "Rub inc" event is sent with its value under an empty key instead of "Ruble". Other ruble events use the "Ruble" key. The ruble gain should be reported under "Ruble" so the analytics data is consistent and usable.

In LocaliticsManager the event key is chosen by type. Ads and RubDec map to "Ruble", and GoldDec and GoldInc get their own key. Every other type falls through to the empty key, as the comment there says. RubInc is not in that list, so a ruble purchase reports its amount under an empty key. The service test only checks the tag sequence "Gold dec", "Rub inc", so this slips through. The smallest fix is to add RubInc to the existing Ruble condition next to RubDec. That matches how the gold pair is handled, and it avoids a broader restructuring of the branching.

To pin this down, I'll capture the console output around the MarketBuySoft tap with Game.Printed and assert that it contains " Ruble:1000". That is probably the amount the soft purchase grants in the test setup, and I should confirm it against the market config. I'll keep the tag assertion by assigning the printed text inside the Tagged lambda.